The main button switch script is harder to read than it should be. The click counter is named as if it measured clicks per second, but it really counts clicks over a two-second window that a timer resets. The event trigger added in Awake sits in a variable with a vague name. A few statements carry redundant casts or a throwaway temporary. I want the names to say what the values are and the clutter gone, with no change at all to how the button, toggle or click-to-expand rule behaves.

Today clickPerSecond goes up by one in OnMainClick. In the check routine, once it reaches 6 or more, FirstClickedButtonTechnologies is set, and no mega-click is active, ChangeState(false) runs. After that the routine sets clickTimer to Time.time + 2f and zeroes the counter. The doc comment already says the field counts clicks over a 2 second window, so the name contradicts both the comment and the code. Renaming it to clickCount fixes that. Because the field is private, only the three places in this class that use it need updating. Nothing outside the class can refer to it, and the threshold of 6 and the 2-second reset stay exactly as they are.

In Awake, the UIEventTrigger returned by AddComponent is stored in a local called ret. I'll call it trigger. The four EventDelegate.Add registrations for onDrag, onDragStart, onDragEnd and onClick keep the same handlers in the same order, so only the local's name changes.

In the button size step, the explicit float casts on mainButtonWidget.width and buttonSize add nothing. Both are probably ints that convert implicitly to the float parameters of GameUtils.FromTo. I still need to check FromTo's overloads. If there is an int overload, dropping the casts would pick it and change the rounding. Assuming only the float version exists, the call resolves the same way. The outer (int) truncation has to stay, because the comment says the widget width is an int and the step result is truncated on purpose. I'm not touching that.

In the toggle return, pos2 is only a temporary that gets assigned straight to mainToggle.localPosition. Assigning the expression directly reads better, and evaluation order stays the same. FromTo still writes isTargetAchieved through its out parameter before the assignment completes. The early return when isDrag or isTargetAchieved is true stays above it.

There is no new behaviour to test. A quick play-mode check is enough: six quick taps within the window still expand the button once the technologies button has been clicked first, fewer taps do not, and dragging and the toggle snap-back work as before. The most useful regression check is on button width. It should still converge to buttonSize in whole-pixel steps, which confirms the FromTo overload resolution and the truncation are unchanged.